In the XML serialize and deserialize code, the branches that handle dictionary-typed properties keep the property value in a local named `list`, even though it holds an `IDictionary`. Next to the real `IList` branches this misleads readers and makes the dictionary code easy to confuse with list handling. The dictionary branches should read as dictionary code, with no change in behaviour.

Two places cast `pi.GetValue(obj, null)` to `System.Collections.IDictionary` and store it in a local called `list`. The first, on the serialize side, iterates it as `DictionaryEntry` items and writes an "item" element for each. The second, on the deserialize side, creates the instance if needed, calls `Clear()`, and later calls `Add(localkey, data)` for each parsed entry. The name comes from the neighbouring `IList` code paths, which probably share the same shape. I am only renaming the local to `dictionary` in both branches and at every use. I am not pulling the branches into a shared helper, because that would touch logic and the aim here is only to make the code clearer to read.

Nothing else changes. The types, the cast, the `Clear` and `Add` calls, and the order of operations all stay the same. That includes the existing behaviour noted in the comment, where a duplicate key makes `Add` throw and stops the rest of the dictionary from loading. Each renamed local is scoped to its own block, so it cannot shadow or clash with anything else. The existing round-trip tests for dictionary properties should pass without any change, and that is the check I rely on.